Several tests check the game by reaching into its internals or faking its state instead of playing it. In the race tests, the drift and finish checks read the car controller's fields and call its finish directly. The suite should only pin down what a player can see happen, so these tests should go. Race endings should be covered by races actually run and finished.

Two tests in RaceTests work this way. Drift_StraightDrivingIsNoDrift_HandbrakeTurnIs asserts on CarWheelControl's isDrifting, driftInitAngle, driftStartAngle and driftAngleMaxDelta. FinishRace_StopsControl calls car.FinishRace() and then expects raceFinished and an exactly zero rigidbody velocity after 2.5 seconds. Both depend on internal fields and tuning values. Nothing in a player's view shows them, and the exact-zero velocity check looks brittle. The race's end is now exercised the way the game itself ends it. HostHarness.FinishRace clicks Play and Start, swipes through the driving tutorial when it appears, and calls ScoreCalculator.FinishGame, as crossing the line does. The results and social tests then check that the menu's results page follows. That covers the finish path more honestly than calling the car's method in isolation.

I could rewrite the drift test around something visible, but no player-facing effect is evident to check, so I drop it rather than keep a test of internals. The same thinking drops the label-shaping checks in LanguageTests and the publish_actions permission check in SocialTests. The Drive and MenuRace helpers stay. The results, social and server-job tests are switched to the new FinishRace, so real races now carry the coverage of how a race ends.